The menu scene built for tests leaves every screen's controls stacked at one spot with no working navigation. Arrow keys, the screen reader and gesture swipes cannot move between options the way they do in the real game. Every screen except the pause menu needs its controls laid out in a column and navigable, so that input tests behave as in play.

Build creates each screen in Screens and wires up the MenuManager, but the controls it makes sit at their default positions. Their Navigation is whatever the default is, and no layout group arranges them. In the real UI a vertical layout places the buttons and Unity's automatic navigation finds neighbours by position. With every control at the origin, moving up or down has nothing sensible to land on, so the accessibility and settings tests that press DownArrow or UICancel can't move the way a player does. I mean to do what a layout group would: give each screen's controls a vertical offset and set their mode to Navigation.Mode.Automatic. I'd rather do that than wire explicit up and down links for each screen.

Only direct children count, plus controls one level down whose parent isn't a nested UIGroupRoot. That way sub-groups don't get pulled into the parent's column. GetComponentsInChildren with includeInactive set keeps hidden screens covered. I skip the pause screen because it links its own buttons. This pass must run after everything in Build exists, so it goes after the menu wiring. Tests should check that DownArrow moves from "New game" to the next item on main and that pause navigation still works.